Several names across the Chocoat code are hard to read or plainly misspelled. The event-argument constructors parse the IRC reply text into a local array called `w` or `revals`. The window event constructor takes a parameter `xtopLeft` next to `yTopLeft`. The DCC support form's server combo box is named as if it were a command button. A utility parameter spells the product name "chochoa". I want these names made consistent and descriptive across the project, including anything that looks controls up by name, so the code is easier to follow. Behaviour must not change.

In this file, the event-argument constructors for mode, invite and names replies each split `reValue` on spaces into a local array named `w`. They then read fields by index into Nick, HostName, Channel, Mode or UserList. `w` says nothing about what it holds, and a neighbouring event class uses `revals` for the same idea. I'm renaming all of them to `splitText` so every parser in the project reads the same way. The split calls themselves, including the count of 4 in the mode case, stay exactly as they are. `ChocoaWindowEventArgs` takes `xtopLeft` beside `yTopLeft`, `xBottomRight` and `yBottomRight`. Only the casing of that one is off, so I'm correcting it to `xTopLeft` in the signature and in the Point and Size computations.

Since these are locals and a parameter, the renames don't affect callers, except any that pass the window argument by name. I should probably grep for that. The same cleanup applies elsewhere. The server combo box `cmdServerList` becomes `cmbServerList` to match the `btn`, `txt` and `num` prefixes. That touches the field, its designer setup, the Name string, and every use in the form code. `chochoaIPAddress` becomes `chocoaIPAddress`. In the port-mapping handler, `internalClient` actually holds the RemoteAddress column, so it becomes `remoteAddress`.

The one rename with a runtime effect is the control's Name property. The form tests look the combo box up by the string name, so they have to switch to "cmbServerList" at the same time, or they won't find the control. Apart from that, the existing tests should pass unchanged. A quick test that the mode args still put the remaining text into Mode, and that the window args still compute Location and Size from the corners, would confirm that nothing shifted during the edit.